The sales form opens the serial-number dialog for a serial-tracked line with its own inline code. It clears and restages that line's serials in IMEITEMP from TJUALC, then fills in and shows frmNewSN. Other sales forms, such as the canvasser sales screen, need the same dialog, and copying this block into each of them invites drift. I want one shared way to open the sales serial dialog, with the same behaviour this form has today.

Today the handler, after reading the focused line's GD and HARGA, checks that the line has TRACKING "1". It then deletes the IMEITEMP rows for the invoice and the line's RECNUM_BARANG. Next it copies that line's serials from TJUALC into IMEITEMP, in RECNUM order and with an empty GD. It sets bCtrl_F4 to False and configures frmNewSN: the record number, the title "Serial Number - Penjualan", sn_Form set to TJUALC, the item name and the invoice number. Finally it shows the dialog modally and releases it. The canvasser form needs exactly this per line. It also needs it for the whole invoice on Ctrl+F5, where the line is an empty record number and the name reads "[Ctrl + F5]". So I am moving the sequence into one shared routine that takes the invoice, the line record number and the display name, and this form calls it.

The shared routine has to reproduce every step above. That includes resetting bCtrl_F4, which is probably form-level state, so I still need to check where that flag lives and that the routine can reach it. It also has to handle an empty record number sensibly for the whole-invoice case, probably by staging all of the invoice's serials. A test should check that a tracked line's serials appear in IMEITEMP with an empty GD and that the dialog opens with the same title, mode, item name and invoice as before. It should also check that untracked lines open nothing.